The code that loads process entries for a work order into the general, high-mixer and low-mixer grids uses misleading local names. The B_Formula instance is called Balance, and the DataTable of process steps is called fromula, which is misspelled and suggests formula data. Please rename these locals so they say what they hold. The point is to make the method easier to read and maintain. Loading and display behaviour must stay exactly as it is.

Today the method creates an AutoScale.BLL.AWS.B_Formula and stores it in a local called Balance. It then calls GetProcessEntryByFormula with the work order number and a type argument: empty when UseHighMixerControl is off, "HM" otherwise, and "LM" as well when UseLowMixerControl is on. The returned DataTable goes into a local called fromula, and each result is bound to dgvProcessEntry, dgvHMProcessEntry or dgvLMProcessEntry with AutoGenerateColumns off. The names are the only problem. Balance hides that the object is the formula business class, and fromula is both misspelled and wrong, since the table holds process steps. I'll use bf for the B_Formula instance, following its type initials, and dtProcess for the table.

This stays a rename only. I keep the single reused variable in the HM/LM branch rather than adding a second one for the LM table, because reassigning it after the HM binding does not change what either grid shows, and splitting it would go beyond renaming. The calls, type arguments, grid settings and tab-hiding logic stay the same, and the comments still fit. Both names are locals, so nothing outside the method needs touching, though I'll search the project to confirm nothing else refers to them. A test only needs to show that all three mixer configurations still bind the same tables to the same grids.